The chart renderer's overlay code no longer builds against the current logging API and overlay model. When there are more detached overlays than the limit, the renderer must still disable the extra allowed overlays while always leaving the renderer's active overlay enabled.

There are two problems. The overlay-loading catch block passes the log level as the named argument `loggingLevel:`, but `Core.Instance.Loggers.Log` probably now calls that parameter `level`. The disable-overlays query uses a static lambda with the pattern `{ ActiveOverlay: false, Allowed: true }`, which treats `ActiveOverlay` as a boolean on each `ChartOverlay`. The active overlay is a member of the renderer, so I need to check whether `ChartOverlay` still has such a flag. I will compare each candidate against the renderer's `ActiveOverlay` and keep the `Allowed: true` pattern. Because the lambda now reads `this`, it can no longer be `static`.

I also need to check whether `ChartOverlay` overloads `==`. If `ActiveOverlay` is null, every allowed overlay is a candidate, which seems right. The rest of the query stays as it is: `.Reverse()` followed by taking `detachedOverlaysCount - overlayMaxLimit` items. A test should pin down three things when the count exceeds the limit: exactly that many overlays get disabled, they are taken from the end of `Overlays`, and the active overlay is never among them.